Analysis values built from an analyzer reading carry the server's analysis-type id as their type id, while the rest of the app works with local ids. Each value should hold the local analysis-type id, so that it matches the rest of the local data and is translated only when it is sent.

Right now, for each item in listAnalitica, the new AGAnaliticaValor gets IdTipoAnalitica set straight from analitica.IdParametro. That parameter is the server id. To fill TipoAnalitica, the code already looks up the local AGTipoAnalitica whose IdNubbix equals IdParametro. So the navigation property is local, but the foreign key is the server id. The rest of the app now probably keeps local Ids in foreign keys and translates them when sending. The sending side in the analyzer view model maps IdTipoAnalitica from local Id to IdNubbix, and a server id here would be translated wrongly.

I'll look up the type once, reuse it for TipoAnalitica, and take IdTipoAnalitica from its local Id. If no local type has that IdNubbix, the value falls back to 0, and TipoAnalitica stays null as it does today. A test should check that a reading whose IdParametro matches a type's IdNubbix produces that type's local Id. It should also check that an unknown parameter gives 0.